The video player component is a stub: calling Play on a video throws NotImplementedException, so anything that plays a video (an intro or cutscene) crashes, and nobody waiting on PlayEnded ever hears about it. A video should show its subtitles at the right times in the subtitle label and signal when it has finished. A video without subtitles should end at once rather than hang.

Today GUIVideoPlayer declares a PlayEnded event and an IEnumerator Play(Video) that only throws. Callers probably run Play as a coroutine and wait on PlayEnded to move on, so the game stops at the first video. There is no movie decoder to drive playback, so the only timeline I have is the subtitles. I'll take the video's length as the largest EndTime across them. Each frame I'll measure the time since Play started, using Time.time, and put the subtitle with StartTime <= t < EndTime into a new SubtitleLabel. When no subtitle covers t, the label is empty.

When the loop ends I clear the label, set a new IsPlaying flag to false, and raise PlayEnded if anyone is subscribed. If Subtitles is null I treat it as an empty array. The length is then 0, the loop never runs, and PlayEnded fires at once, which is what the task asks for. Where subtitles overlap, Array.Find shows the first match in the array. The scene or prefab still needs SubtitleLabel wired up. A test should check the label text before, during and after a subtitle, that a gap between subtitles leaves it empty, and that PlayEnded fires exactly once after the last EndTime, including for a null list.